Tests that read the server's stored records now have to go through the live session's server object, and that path is spelled out by hand in many tests. The test helper should give one short, uniform way to read the records file as it currently stands on disk. Separately, a test command whose numeric argument does not parse should make the test fail, just as an unknown command already does.

Right now `Restart(Action<ServerState>)` and many test files call `Session.Server.ReadState()` to see accounts, messages and scores. Many tests repeat that long chain. I want `Play` itself to expose the records through one property that loads them straight from `Session.Server.StatePath` with `ServerState.Load`. That is the same file `Restart` writes back to with `Save`, so reading and writing go through the same path. Making it a property that reloads on each access matters. Tests such as the SMS lambda and the score checks read it again after the game has acted, so it must never return a copy cached earlier. I'll switch `Restart` to use the property, then replace each `Session.Server.ReadState()` call in the other test files.

Separately, `Do` fails on "no visible object", "no active object" and "unknown command". If a command has a badly parsed number, the session prints "not a number", and that slips past silently today. So that prefix has to fail the assertion too. With it, a mistyped wait or hold argument fails the test right away.